In the harem skills panel, the raised position drifts further upward every time the skill layout is refreshed. It should be computed once from the original raised position plus the height the current skills need, so that refreshing many times always gives the same place.

At the end of the layout method, after the background is resized to neededheight, ownHightPos is overwritten with its own y plus neededheight minus 64. Because the result goes back into the same field, each call adds the offset again. One refresh is fine, but every later refresh pushes the raised position higher, even when the skill count stays the same. The existing comment already admits this and says the caller would have to reset ownHightPos, which nothing seems to do reliably.

I will store the value ownHightPos holds before the first call in a nullable Vector3 field. Every call then computes from that stored base instead of the current value. I prefer this over having callers reset ownHightPos, because the fix stays in one spot. The public field also keeps its meaning as the effective raised position. ownHightPos is public, so it may be set in the inspector. The base is taken only once, though, so if other code changes ownHightPos after the first call, that change is ignored. Where that happens still needs a look. A test should call the method twice with the same skill count and check that ownHightPos is equal after both calls. It should also check that a different neededheight moves it by exactly the difference.